The main city panel checks the hero's state with a bare literal, 1073741824u, in two places. A reader cannot tell which state is meant, and the value can drift from the state definitions. Both checks should refer to the named state, and behaviour must not change.

Two places in UIPanelMainCity return early when the hero is null or when stateControl.GetState(1073741824u) is true. The first is the key-move handler, which also clears isKeyMove. The second sits in a later method that reads heroRole from cityModule. The number is 1 << 30, which appears to match EnumState.State_ContControl, a "controlled" state that should block player movement. I should confirm that this member's value is exactly 1073741824 so the behaviour stays identical.

GetState takes a uint, so I cast the enum with (uint)EnumState.State_ContControl instead of changing GetState's signature. Changing the signature would touch other callers across the project, which is a bigger change than this cleanup needs. Other literal state checks elsewhere probably deserve the same treatment, but I leave them for now. A test should confirm that with the controlled state set, both handlers return early and isKeyMove becomes false. With the state clear, movement input should still proceed.